Some local variable names in this report-building code are misleading or misspelled. The outlay name is held in `oulOlay`, the plan name is held in `plnOlay`, and a row filter string is called `ShaedWhere`. None of these names says what the value is. Readers have to trace each assignment to see that the first two end up in the `OulName` and `PlanName` columns. Please rename these locals so each says what it holds. The report output must stay exactly the same, including the "全部" fallback when no code is given.

Today the method fills several header values before copying them into every row of `outDT`. When `oulOutlayCode` is given, it looks up the outlay name with `GetOutlaySql` and `DBSQLTool.GetDBVal`. When `plnPlanCode` is given, it joins the matching `plnPlanName` values from `GetPlanDT`, one per line. In both cases it falls back to "全部" when the code is null. The results are then written to `outDT.Rows[i]["OulName"]` and `["PlanName"]`. The values are right, but the variables holding them are named `oulOlay` and `plnOlay`. These names look like a garbled mix of prefix and "outlay", and `plnOlay` in particular suggests an outlay when it actually holds plan names. Further down, inside the loop over outlay-code lengths, a filter string named `ShaedWhere` is built and assigned to `outDT.DefaultView.RowFilter`. The name is unclear.

I want to make a pure rename with no change in behaviour. `oulOlay` becomes `oulName` and `plnOlay` becomes `planName`, matching the `OulName` and `PlanName` columns they feed. That way the assignment at the bottom reads as an obvious one-to-one copy. For the filter I'll use `PayWhere`. It is a short name for the WHERE-style condition on `plnPlanCode`, `oulOutlayCode` length and `acmBgtUnitNo`, and it probably fits the payment context of this report better than the current name. I'm deliberately leaving the neighbouring locals alone: `bgtSource`, `accKind`, `bgtDep` and `BizName` are already readable. Renaming or restructuring more, for example pulling the name lookups into helpers, would widen the change past what is needed.

All three variables are method locals, so the rename is contained. I do need to catch every use. That means the declaration, both branches of each if/else, the `+=` accumulation inside the plan loop, and the final row assignments. For the filter, it means the declaration, the `+=` for the budget unit, and the `RowFilter` assignment. The filter string is declared inside the inner `for` loop, so the new name also has to not collide with anything else in that scope. I still need to check that nothing else in the enclosing method already uses `planName`, `oulName` or `PayWhere`. The string contents, the `Replace("'", "''")` on the plan code, and the loop bounds stay character-for-character the same.

A test for this should show that the report is unchanged. With outlay and plan codes supplied, the `OulName` and `PlanName` columns of every row should hold the looked-up names, with plan names joined by newlines. With the codes null, both columns should show "全部". The filtered row counts produced in the outlay-length loop should match what the same inputs give today.